In CheckLoadAssemblyInformation, the local that holds the strategy for finding an assembly's file path is misspelled as assemblyFilePathStategy. The typo makes the code harder to read and search. The local should be spelled correctly, and the method's behaviour should not change.

CheckLoadAssemblyInformation declares a local, assemblyFilePathStategy, of type IAssemblyFilePathStrategy. It is assigned from AssemblyFilePathStrategy.Create(itemPath) inside the try block, and GetFilePath() is later called on it. The name is missing an "r". Every neighbouring name, including the interface and the factory class, spells "Strategy" correctly. Anyone searching for "Strategy" misses this variable, and it reads like a mistake. The fix is a plain rename to assemblyFilePathStrategy wherever it appears in this method: the declaration, the assignment in the try block, and the GetFilePath() call.

The variable is local, so nothing outside the method depends on its name and there is no public API impact. The catch for MissingAssemblyFilePathStrategyException, the ShowMessage texts and the null or empty path check all stay as they are. Spelling the name more cleverly or restructuring the method is not needed. The installer's HandleAddInFile gets a similar naming tidy-up in the same pass, pluralising addInFileInfo to addInFileInfos. No new test is required. The build and the existing behaviour for unsupported projects and unbuilt projects are enough to confirm nothing moved.